The depth-lane limits for hits are typed as bare numbers in many collider scripts: -11 to 9 for fighters, and at least -11 to 15 for containers. The boss collider, energy balls, ground damage, thrown items, moving obstacles and others each repeat them. Tuning a lane means finding every copy, and a missed one makes an attack behave inconsistently. These values should live in one shared place.

In BossColliderInfo the default lane starts as f_minLane = -11 and f_maxLane = 9. The last attack replaces both when it enables a custom lane. For containers the lane is widened to at least -11 to 15, so a narrower custom lane can only grow. The same literals appear in NormalPlayerColliderInfo, EnergyBallColliderInfo, GroundDamageWithoutPlayerBaseColliderInfo, TigradaInfinityBlitz_ColliderInfo, MovingObstaclesInfo and ItemColliderInfo, written as ints, floats, ternaries or Mathf.Min/Max.

Most of these classes derive from PlayerColliderInfo, and ItemColliderInfo can reach it by name. That makes it the natural home for four constants: contact lower and upper, and box lower and upper. A per-attack setting would be wrong here, because these are global defaults and custom lanes already cover per-attack needs. I will keep each file's comparison logic as it is and swap only the literals, so behaviour stays the same. That includes the asymmetry where the lower box bound equals the contact bound. A test should pin that a custom lane inside -11..15 is widened for containers, that one outside it is kept, and that the default player lane stays -11..9.